When picking a dossier's main payer, qFacLanguage keeps parties whose billing has already ended and passes over those whose billing end date is still to come. So invoice language follows a former payer rather than the current one. Only parties with no end date or an end date not yet passed should count.

Today qFacLanguage, when wClId is below 2, takes the first party on the dossier with par_client above 1 and a par_billenddate that is either 0 or less than or equal to all.DtNow. That comparison is backwards. A party whose billing ended in the past qualifies, and one whose billing runs into the future is skipped. The comment above the query says the same wrong thing. I am flipping the comparison to greater than or equal, so an end date that falls on today still counts as active, and I am fixing the comment to match. A zero end date keeps meaning no end. The query still takes top 1 with no ordering, which I am not touching here.

The test should pin both sides on a dossier whose only payer has language FR. With par_billenddate set to 20991231 the language is still FR. With 20200101 the payer is dropped and the firm's NL comes back. Afterwards the date goes back to 0 so later assertions in the test are not affected.